Five test classes each carry their own private helper for pulling a command's output out of a scripted session. The LanguageTests copy even works differently from the others. Helper behaviour should be identical everywhere and defined in one place, so output-slicing rules cannot drift between test files.

Today BlackMarketTests, TerminalTests, SellingAndHackingTests and MarketTests each define an identical private After. It splits the output on "\n> " and picks the n-th chunk that equals the command or starts with it plus a newline. LanguageTests has its own version. It walks IndexOf matches of "> command\n", asserts with a descriptive message when the occurrence is missing, and slices up to the next "\n> ". The two behave slightly differently. The LanguageTests slice keeps the leading "> ". Its search only matches a command that has a newline after it. A missing occurrence fails through Assert.True rather than an ElementAt exception.

I'm making ExampleSession own a single public static After, using the split-based form that four classes already agree on. Each test file pulls it in with using static, and the local copies go. ExampleSession needs System.Linq for this. The LanguageTests assertions probably only check contained text, so losing the "> " prefix and the custom failure message should be harmless. Still, I'll rerun those tests to confirm they pass unchanged against the shared version.